Choosing and unlocking a car light on the clothes screen also changes the light shown in the room, because both screens store their choices under the same saved settings. The two selections should be independent, so buying one never alters the other.

Today the car's light part and colour are saved under "Light", "LightColor" and "Light01" to "Light05". The room screen also uses "Light". In SetPlayerPrefs the room section even writes "Light" a second time after the car section, and a comment there notes that these later writes win. The Clothes class writes those same keys whenever the car light's texture or ownership changes. As a result, a light picked on the clothes screen probably leaks into the room's light.

I will give every car light key a "CarLight" prefix throughout SetPlayerPrefs and Clothes, including the purchased-state promotion from 2 to 1. That leaves the room's existing "Light" keys untouched, which avoids a migration there. I should still check any other readers of the old car keys.

The room carpet test will then tap ClothesLight twice, show it, and unlock it. It will assert that the room still shows "Light: sprite light01" next to the carpet, and that "Coins" ends at 3500, so the car purchase is charged but does not touch the room.